In the Matrix screensaver's glyph texture lookup, the local variable holding the width of one glyph cell has an unclear, misspelled name that hides what it means. It should be renamed so anyone reading the texture-coordinate math can see it is the cell size in the 8 by 8 glyph grid. Rendering must stay exactly the same.

The method treats the 281-texel glyph texture as an 8 by 8 grid. It takes the column from nType % 8 and the row from (nType / 8) % 8, then builds the texture rectangle from fOne, which is one texel in normalized units, and fMymberStep, which is fTextureSize / 8. The nearby comment already calls this a cell of about 35.1 texels, inset by 2 texels on each side. But the name fMymberStep is unclear and reads like a typo, so the reader has to work out its meaning from the arithmetic.

I am renaming it to fCellSize, which matches the comment's wording. I am not restructuring the math, for example by folding fOne into a precomputed normalized cell size. That could change floating-point rounding slightly and goes beyond a readability fix. The variable is local, so only its declaration and its four uses in fTextureX1, fTextureY1, fTextureX2 and fTextureY2 change. No other code depends on it. The behavior is identical, so a check only needs to confirm that the computed texture coordinates for a few nType values, such as 0, 19 and 63, are the same before and after.